The OPC station window no longer builds against the current business library. The library's running-state enum now lives inside a SystemEnum class rather than a namespace, and its state names differ from the ones this window uses. The machine process control is also no longer placed into the window's grid here. The window needs updating so that it compiles and behaves as before. Manual weighing should open only while a recipe is running. The A602 warning and the calibration dialog's "recipe running" flag should follow the library's current states, so operators see the same gating they rely on today.

Today the window imports OPC.AutoWeighingSystem.Business.Common.SystemManage.SystemEnum as a namespace and compares ct.MState against RunningState.RecipeRuning and RunningState.NoMaterial. It also gives ct a 10-pixel margin and, after every DataContext is set, adds it to MasterScaleGrid. SystemEnum is now a class that holds the enums, so the plain using no longer resolves. A static using brings RunningState back into scope without rewriting every reference to the full name. I also need the Common and AutoWeighingSystem.Forms.Classes namespaces; the sibling station windows now import the latter as well.

The state renames need care, not a blind search and replace. RecipeRuning becomes Running. That covers the manual-weighing gate in MasterScale_ScaleClick and the recipe-running flag passed to frm_CalibrationForMitsubishi, which stays false when ct is null. The other check currently lets the action through only when the state is NoMaterial or RecipeRuning and shows A602 otherwise. I map NoMaterial to IDLE, which matches how the sibling window now treats its not-ready case. This is a slight change in meaning, because idle is probably broader than "no material", and the target of this guard is worth a second look.

For placement, I am dropping both the Margin assignment and MasterScaleGrid.Children.Add(ct), as the other station windows are doing. ct is probably no longer a visual element, or its hosting has moved, so setting Margin or adding it to a Panel here would not compile or would duplicate it. I still need to confirm that the grid area this window expects to fill is handled elsewhere, and that nothing relies on ct's row and column position. The event subscriptions and DataContext assignments stay in the same place, so bindings are still set up in the constructor. The comments that talked about adding the control last no longer apply.

For testing, the first thing is that the window compiles with the renamed members. Beyond that, a test should pin down three behaviours. Clicking the master scale opens the manual window only when MState is Running and does nothing otherwise. The guarded action shows A602 for any state other than IDLE or Running. The calibration dialog receives true only when ct exists and is Running. The window should also load without errors now that ct is no longer added to the grid.